The main scene is assembled from part files, each hooking into the build, but the assembly only works for a fixed set of top-level objects. A part that adds its own top-level object under the staging prefab gets no empty-field filling and no info file for its loaders, and may be left parented to staging. The shop manager's config is also picked out of a list by position, which breaks as soon as the set of roots changes. I want a data part to set up before the other parts, and any root under staging to be built, configured and detached the same way.

Right now Build keeps a local roots list: PopupStack first, then one object per type in managers, then UI Root with MainViewManager under it. After building it fills each root to depth 3. It finds ShopManager at the index of typeof(ShopManager) in managers plus one, to skip PopupStack. InfoLoaders get their info file only if they sit under uiRoot, and at the end only the objects in roots are detached from staging. Anything else under staging, such as a root a part adds through its action, is missed at each of those steps.

I want staging itself to be the single source of truth. I'll add a small helper that makes a named object with its components under a parent and fills it to depth 3, and use it for PopupStack, each manager, and MainViewManager under a plain UI Root. ShopManager is looked up by component under staging with Part instead of by offset. How Part searches still needs a look. InfoLoaders are collected from the whole of staging. The final detach walks staging.transform's children. Those must be copied with ToList first, because setting parent to null while iterating the transform changes the collection under me. That final walk runs after the part actions, so roots they add are detached too. The InfoLoader pass and filling still run before the actions, so parts must configure their own objects. I'm also adding a SetupData partial that is called before SetupScreens, so data is in place for the later parts. Its body belongs in another file.

One behavioural shift needs checking. Fill used to start at UI Root. Now it starts at MainViewManager, so UIRoot and UICamera's own fields are no longer filled. The depth-3 budget also reaches one level deeper below MainViewManager. I expect that is harmless, but I should check that those two components don't rely on it.

A test should build the scene and assert that no object remains parented to staging, including one added by a part action. It should check that ShopManager has the ShopConfig text and that every InfoLoader anywhere in the scene has the Info file. The default view should be the only active child of MainViewManager.